The module's startup, lock-counting and exit-list helpers are hard to read because of noise that changes nothing. It casts a plain null to Exception, writes lockRefCount = lockRefCount + -1, and compares AllocateGlobalLock() against a local flag set to true. It also has pointer casts that add nothing and a startup state that is set and then overwritten at once. I want this code in plain, idiomatic C# so it is easier to review and maintain. Behaviour must not change: the same exceptions are thrown, lock reference counts stay balanced, and the exit lists start with the same capacity.

Today the load-failure paths call ThrowLoadAndCleanupException, Cleanup and ThrowLoadException with a null argument explicitly cast to Exception. AddLockRef, RemoveLockRef and DeallocateGlobalLock change lockRefCount with long-hand additions of 1 and -1. InitializeExitList and InitializeAppDomainExitList keep a local bool set to true only to compare AllocateGlobalLock() against it. Both then cast the result of XorWithExitListKey to delegate*<void>* before storing it in exitListStart or appDomainExitListStart. The callback-to-IntPtr helper casts callback to void* before building the IntPtr. In another file, the native startup block sets nativeStartupState to Initializing and then to Initialized on the very next line.

None of this is a bug. The problem is readability, so I want the simplest form the compiler accepts with the same meaning. Increment and decrement on lockRefCount are equivalent to the current arithmetic, and the zero check after the decrement still decides whether FreeLockHandle runs. Comparing a bool result against true is the same as testing it directly. I am dropping the Initializing store because the same straight-line code overwrites it straight away. I should still confirm that nothing on another thread is meant to see that in-between value, though it probably is not.

The casts need care, because removing them can change overload resolution or fail to compile. The untyped null only works if each call to ThrowLoadAndCleanupException, Cleanup and ThrowLoadException still resolves, without ambiguity, to an overload whose second parameter accepts null; I need to check that. Dropping the delegate*<void>* cast depends on XorWithExitListKey already returning a pointer type that assigns to those fields. A plain void* would not convert implicitly, so I have to confirm its signature. Passing callback straight to the IntPtr constructor relies on its pointer type converting implicitly to void*. I prefer removing these casts over keeping some "for safety", because partial cleanup leaves the code just as confusing.

Nothing else should need to change. A test should check that repeated AddLockRef and RemoveLockRef calls free the lock handle only when the count returns to zero. It should check that InitializeExitList still returns 1 after a successful allocation and leaves the start and end pointers equal with a capacity of 32. It should also check that native startup ends in the Initialized state with nativeReady set.